The game scene never receives its objects' data. The object hub stays empty, so there are no blueprints or shared object animations, and the door popup is never loaded. Doors and other objects can't work in play. The scene should load these resources when it is built.

The Scenes class sets up each scene's components, such as the camera, the webviewer and the spinner. Nothing in it fills the Jellies object data. JObjectHub keeps whatever defaults it starts with, and objectPool.DoorPopup is never assigned. Now that DoorPopup really shows, hides and forwards presses to DoorObject.OnButtonPressed, the pool needs a prefab to work from. I'm adding a static BuildGameObjects(Jellies). It overwrites the existing JObjectHub from the "Objects/Hub" text asset with JsonUtility.FromJsonOverwrite, so I don't replace the hub instance that other code may already reference. It also takes the DoorPopup component from the "Objects/DoorPopup" prefab.

Whatever builds the game scene still has to call this once the Jellies instance exists. I need to check where that happens. If either resource is missing, this fails loudly with a null dereference, which is acceptable for required assets. A test should check that after the build the hub holds blueprints and the pool's DoorPopup is non-null.